Exporting blood sugar or HbA1c values from frmMediDatErf ends with a call that launches Windows Explorer with the new file selected. On systems without Explorer, such as Mono on Linux, that launch fails, so the export, and any automated test that drives it, breaks after the file has already been written. I want these exports to finish cleanly on every platform. On Windows, Explorer should still open with the saved file highlighted after the confirmation message.

Each export routine here writes the file, restores some grid styling, and shows a MessageBox with the path. It then calls System.Diagnostics.Process.Start("explorer", "/e,/select," & sFile). That call assumes an executable named explorer exists. Under Mono on Linux there is none, so Process.Start probably throws after the file is saved. In the blood sugar export and in the third export, the grid's screen colours (Alternate back colour, AlternateStyleZuck, Fixed back colour) are only put back after that call. A throw there would therefore leave the grid in its export look. The UI tests now being written drive these tabs on Mono, so this has to work off Windows.

The simplest fix is to guard each launch with a platform check. I am using IO.Path.DirectorySeparatorChar = "\"c because it is cheap, needs no extra imports, and the same guard is going into the sibling blood pressure, lab and kidney exports, so the whole form stays consistent. I considered wrapping the call in Try/Catch, but that would hide real failures on Windows. Using an OS-specific opener such as xdg-open would add behaviour that has not been asked for. The MessageBox stays unconditional and stays before the launch, so the user still sees the path on every platform.

Edge cases: the guard is only a proxy for "is Windows". Mono on Windows would still take the Explorer branch, which is fine because Explorer exists there. Nothing else in these routines needs to change. A test should run each export (blood sugar and both HbA1c variants) under Mono. It should answer the message box and assert that no exception escapes, that the file exists, and that the grid's alternate style colours are restored afterwards.